Item slots that show an "own/need" count are unreliable. The owned number is always looked up from the backpack by item id, so it ignores the count the calling window has already worked out and put on the item. The need display also does not survive when the slot is later given a different item and redraws, so callers have to call it again each time. Owned counts should come from the item the caller supplied, and the need should stay on the slot across item changes and redraws.

Right now SetNeedCount ignores m_Item.ItemCount. It asks GameManager.gameManager.PlayerDataPool.BackPack.GetItemCountByDataId for the item id instead. Callers that already set the owned amount on the CItem get it replaced with the backpack's figure. The need settings are also only parameters and are never stored. When the item is swapped through ChangeItem, the refresh path writes m_ItemCount itself (the count if it is above 1, otherwise empty). That probably wipes the "own/need" text, and the refresh has no way to put it back.

My fix is to keep nNeed, bShowOwn and bColor in fields and take the owned amount from m_Item.ItemCount. The refresh then calls SetNeedCount again after setting the count label, but only when a need is stored. The stored need starts at -1, so slots that never asked for a need look the same as before. I also return early when the item's ItemId is 0 or less, not just when it is null, because an empty placeholder item has nothing to compare. The settings are still stored in that case, so a real item set later shows the need.

The catch is that callers now have to supply the owned count themselves. Every current caller of SetNeedCount needs a look to make sure it fills ItemCount from the backpack or its own source. The handlers that add, delete and list items are also changing to call MainPlayer.OnItemChange, probably so windows that show needs recompute their counts. Tests should check these cases. A slot given a need and then a new item through ChangeItem still shows "own/need". The owned value equals the item's ItemCount, not the backpack's count. With bColor, the own value turns red when it is short. An item with ItemId 0 shows nothing.